BufferedLogger has a constructor option that lets debug-only lines (such as LogDebugWarning) be written to the log file. That path is no longer wanted: buffered logs should never carry debug lines. The logger should write only regular lines, flushing when full or on Flush, and the tests should say so.

Today BufferedLogger's constructor takes an optional isDebug flag and stores it. The current test builds a second logger with isDebug true and expects a LogDebugWarning call to leave "warning shown" in the file after Flush. I want the buffered logger to drop debug lines unconditionally, so the flag and its constructor parameter go away. Keeping the flag defaulted to false would leave a dead switch that callers could still flip. Any call site that passes the third argument probably has to change as well, and the debug logging methods need a look so they no longer depend on the field.

For the test, I keep the checks on flushing when the buffer is full, on explicit Flush, and on LogClear emptying the file. I drop the isDebug section and rename the test to say that debug lines are dropped. A useful extra check would be that a debug call followed by Flush leaves nothing in the file.